Loading saved tuning values into a GameValues object does not give back what was saved. The constructor already fills every int array and the EnhancementCosts table. The protobuf reader appends what it reads to those, so a five-slot table comes back longer and the wrong values sit at the difficulty and grade indexes. The DataContract serializers skip the constructor, so the unlock and enhancement tables that are never serialized come back empty. Loaded tuning should match what was written. Tables that are never serialized should come back exactly as a freshly built GameValues has them.

Today every int-array member of GameValues is a ProtoMember with a field initializer such as new int[5], and the constructor fills each slot. The generated reader in the type model starts each array case from the existing array on the object. For example, it takes gameValues7.cZeusedBonusCreditsSprint, collects the incoming values into a list, and builds a new array of the old length plus the list count. So a default object holding five values, read against five saved values, ends up with ten. The reader's own comment explains that this append keeps a field that is split across the stream whole. It also admits that reading into a populated object makes the table longer. Indexes 0 to 4 then return the constructor defaults and not the tuned values. The current test only passes because it reflects over the object and nulls every array, plus EnhancementCosts, before loading.

Nulling fields in the caller is a test-only workaround. Real loading code should not need to know which members are collections. Removing the constructor prefill would also be wrong, because those defaults are what a message that leaves a field out should fall back on. The right fix is to mark each collection member OverwriteList = true: fields 6, 7, 14 to 18, 25, 32 to 34, 36, 37 and 40. Then whatever is read replaces what the constructor put there. For the dictionary at 36 this replaces the table; it does not merge into it.

Because the model is precompiled, changing the attributes alone does nothing at runtime. In each array case of Read, the starting array becomes null instead of the object's current one. The later code then sees num2 as 0 and the new array holds only the values read. The doc comments on Read, and the notes on the shared pattern and the copy offset, need to say "replaced" in place of "appended". The dictionary case at 36 probably needs the matching change and should be checked. One edge I accept: a field split across several places in the stream now keeps only its last part. Our writer emits each field in one place, so this should not matter.

The DataContract path is a separate problem. Those serializers create the object without running the constructor or the field initializers. So UnlockAllEnhancementCost, EnhancementBonuses and EnhancementUnlockRequirement, which carry no DataMember, end up null. I will add an OnDeserializing callback. It builds a throwaway GameValues and copies those three tables across before members are read. Building a new instance there does not call the callback again, so there is no recursion. The cost is one extra constructor run per load. Whether protobuf-net also invokes this callback still needs a look. It would be harmless if it does, since those tables are not serialized anyway. I will update the comments that say these tables are constructor-only to mention the callback.

The tests should cover both paths. ReadsTuningValues should load straight into a default object with no nulling step. It should still check that EnhancementCosts match strictly and that re-serializing the loaded object gives the same bytes, which catches any array growth. The JSON round-trip test should also write a new GameValues through DataContractJsonSerializer, read it back, and assert strict equivalence with a fresh instance. Renaming that test to RoundTripsAsDataContractJson fits once it covers more than the profile.

Separately, the summaries here note that a difficulty of 5 or more overruns the five-slot arrays. The puzzle loader accepts any defined Difficulty, and that probably includes NumOf. It should reject that level as a FormatException so it never reaches these tables as an index.